The UI tests cannot yet exercise the modules' export and print-preview commands, such as exporting the contracts list to HTML, PDF or XLS, or opening a print preview. Each of these opens a modal save dialog or a preview window that the tests have no way to answer, so the commands go untested. Tests should be able to choose a target path or cancel the save, read the preview's page count and close it, so that export output and printing are checked end to end.

The Ui helpers already offer Click, Answer and All. Click first searches ToolStrip items by text and otherwise takes the first control with that text that is an IButtonControl or a LinkLabel. The save dialog I need to drive is a form whose type name is "DialogForm". I match on that name because I have no public type to refer to. In that dialog, a Save or Cancel button with the same text may exist more than once, for example a hidden duplicate, so Click could pick an invisible one. I will add a c.Visible check to the control search. ToolStrip items are left as they are.

I will put the dialog answering in a small static class. AnswerSave registers an Ui.Answer handler for the DialogForm. If the path is null, the handler clicks Cancel. Otherwise it writes the path into the last control whose exact type is ComboBox, which is probably the filename box (the exact type check skips subclassed combos), and then clicks Save. AnswerPreview answers the DevExpress PrintPreviewForm, passes PageCount to a callback and closes the form. Cancelling should leave no file behind. The export test checks this by counting files in the temp directory after a cancelled HTML export. The tests should confirm that contract numbers and the total show up in each exported format.